In the ribbon fields panel, when I change a field (for example Transparency from its current value to 35) and then type the original value back, the second edit is ignored and the slide keeps 35. Every change I make needs to be applied, including going back to the starting value.

The apply handler only calls RibbonController.Pick when field.Value differs from shownValues[field]. The trouble is that shownValues is filled only when the field is read from its command. After I write a new value, the dictionary still holds the old one. So if I type 35 and then retype the original, the handler compares against that stale original, sees no difference and returns. Nothing is sent, and the command stays at 35.

The fix is to update shownValues[field] to the new value right before calling Pick. Then the comparison always checks against what the command last received. I still want the early return when nothing changed, so that focus changes and Preview events on UDAngleBox don't send duplicate picks. I'm also updating the comment on the dictionary so it says it tracks the last value read or written. The UI test should set Transparency to 35, restore the original text, trigger lost focus, and check that the layer's transparency is back to the original.